In the rename handler, the value that comes back from renaming the file is stored in a variable named as if it were the old name, although it is then shown as the button's current name. This misleads anyone reading the code, so the naming should match what the value is.

When the edit box holds a non-empty name that differs from m_BtnName.Text, the handler calls m_fileManage.RenameFile with the current and requested names. It stores the result in strOld, then writes it into both m_BtnName.Text and the edit box, copies it to m_effData.name, refreshes and saves. Because the result becomes the displayed and saved name, it is probably the name the file ends up with after the rename, perhaps adjusted by RenameFile or left as the old one if the rename fails. I should check that in RenameFile. Either way, calling it strOld suggests the opposite of how it is used.

I am only renaming the local to strNew and leaving every use as it is. Behaviour does not change, so no test needs new expectations. Any existing test should still find the returned name in the button, the edit box and m_effData.name.